Restoring from a backup does not behave properly when the first attempt fails. With a manual restore, a bad file choice sends the user to the auto backup list instead of back to the file picker. In both restore paths, cancelling the retry still reports success to the caller. Also, if copying the backup files throws, the error escapes the restore's error handling. A failed or cancelled retry should be reported as a failure, and a manual retry should return to the file picker.

Today `AutoRestore` and `ManualRestore` each call `doRestore`. When that returns false, they recurse to try again, but they throw away what the retry returns and fall through to `return true`. So a user who picks a wrong file and then cancels the second prompt still gets a success result. The calling form probably uses that result to refresh or reload, and it would then act on a database that was never restored. `ManualRestore` is worse: it recurses into `AutoRestore`, which shows the wrong dialog. The doc comments even describe both quirks as if they were intended.

The fix is to return the recursive call's result directly, and to have `ManualRestore` call itself so the user lands back in the file picker. I am keeping the recursion rather than rewriting it as a loop. The depth depends on how many times the user retries, so it stays shallow, and the change stays small. Both summaries need updating to describe the new behaviour.

Inside `doRestore`, the call to `restore(path, main_name, gro_name)` sits before the `try`, right after `sadb.Dispose()`. A failed file copy therefore throws out of the method instead of reaching whatever handling the `try` block has. I will move that call inside the `try`. Its return value stays ignored, because `Init` still decides the outcome. What the surrounding catch does with such an exception still needs a look, to confirm it ends in a false return. Tests should cover three cases: cancelling after a failed first attempt returns false, a failed manual restore reopens the manual picker, and an exception thrown by the copy is handled inside `doRestore`.